When the units are set to feet, splitting a flight gives the part with the F5J marker a different F5J altitude from the one the whole flight showed. In meters the value survives the split. Both parts should keep the altitude as shown, whatever the unit.

When a flight is split, each new record's m_f5jAltitude is filled from this.F5J_Altitude if F5Jmark is set, and otherwise set to 0. That public property probably returns the value already converted to the chosen display unit. Storing it in the raw field and reading it back through the property on the part then converts it a second time. In meters the conversion does nothing, which is why only feet shows the bug. The fix is to copy the raw this.m_f5jAltitude into record1 and record2. I do not want to undo the conversion by hand at the split, since that would tie the split code to the unit logic. A part without the marker still gets 0.

The test needs a flight that has an F5J marker. The FltFile test helper must learn to write a chosen marker type and a value in tenths, so I use type 6 with value 1000. The test sets the units to FEETS and reads the flight's F5J_Altitude. Then it splits at an early sample and checks that the parts report 0 and that same value. The unit setting is global, so it must go back to METERS in a finally block.